Areas whose only water object is "waterBig" never get their water assigned. The current lookup only succeeds when "waterSmall" exists, and the fallback is unreachable. In one of the two setup paths the fallback name is also misspelled. Because the water array is later indexed without a null check, these areas can fail at runtime.

Separately, for area cases 14–16 the tap-collider setup removes a collider from the area two slots earlier instead of from the area being built.

Both setup paths should find either water variant, and collider cleanup should apply to the correct area.

Both area setup paths in GameScene fill m_areaWaters[i]. They only do so when FindChild("waterSmall") is non-null. Inside that branch they take .gameObject and then check whether the result is null, falling back to "waterBig". A found Transform always has a gameObject, so that fallback never runs. An area that only has "waterBig" is silently skipped. The first path also spells the fallback name "waterB`ig", so even a reachable fallback would miss. The existing comment says the water array is indexed without a null check further down and that every area with a table must have water. A skipped big-water area is therefore probably a null reference waiting to happen.

I'll restructure the lookup instead of patching the spelling alone. Look up "waterSmall" once into a local Transform. If that is null, try "waterBig". Assign the gameObject only when one of them was found. This also removes the duplicate FindChild call for water. I'm leaving the splash lookup's double call alone, since it is correct, just wasteful, and I'll narrow the comment so it only claims that for the splash line. The same rewrite goes into both setup paths so they stay identical.

An area with neither child still leaves m_areaWaters[i] unassigned, same as today. Whether every table area really has one of the two names is a content question I should check in the scene data rather than assume. If both children exist, "waterSmall" wins, matching the current preference.

The collider block for cases 14–16 calls GetComponent<BoxCollider2D>() on m_areaTransforms[i - 2]. The comment there even admits it looks two areas back. The intent is clearly to remove area i's own stale collider before creating the new tap collider. As written it would destroy a collider belonging to another area and leave a duplicate on area i. I'll index with i and update the comment. The code that adds the new collider after the destroy probably targets area i already, but I should confirm.

A test should cover three cases. An area with only "waterBig" ends up with a non-null m_areaWaters entry in both setup paths. An area with "waterSmall" still gets the small one. After setup for areas 14–16, each has exactly one BoxCollider2D and the area two indices earlier keeps its own collider.